A completed quest in the meta quest list can start its disappear sequence more than once, because every refresh of a finished quest kicks it off again. The completion animation can then duplicate or break. Separately, the flame reward animation can throw an out-of-range error when the start price does not match a flame object. A finished quest should disappear exactly once, and a mismatched price should not crash.

Right now the refresh method in MetaQuestListView calls StartCoroutine(DisappearFromList()) whenever GetObject().IsDone is true. That method runs on every refresh, so a done quest that gets updated again starts a second coroutine on top of the first. There is already m_readyToDisappear, but it probably tracks a later stage of the animation, not whether the coroutine has begun. So I want a separate bool, m_disappearStarted, checked and set right before the coroutine starts. I reset it in OnEnable, so a view that is disabled and enabled again, which probably stops its coroutines, can still play the disappear sequence once.

In the flame code, m_flameAnims comes from FindGameObjectsWithTag("FlameAnim") and is indexed with startPrice-1 without any check. If startPrice is 0 or larger than the number of tagged objects, that index throws. I add a bounds check, 1 through Length, before the existing null check, and the FlyTo retargeting is then skipped. A test should refresh a done quest twice and confirm the coroutine starts only once, and should pass startPrice values of 0 and Length+1 without an exception.